In this spring element's GetMaxDehnungProzent, the local variables that receive the cross-section helper's outputs carry names that do not match what the helper returns: wall thickness, strain and similar. Readers can easily pick the wrong quantity. The names should describe each output correctly, with results unchanged.

The method calls CalcBiegeTrägheitsmoment_Randfaserabstand_Fläche on Querschnitt. The four out arguments go into variables named wanddicke, flächenTragheitsMoment, randFaserAbstandMax and dehnung. Judging by the helper's name, the outputs are the bending moment of inertia, fibre distances and area. Only randFaserAbstandMax is named for what it holds. I want the names to follow the output order: biegeTrägheitsmoment, randFaserAbstandMin, randFaserAbstandMax, fläche. I also need to rename every later use of these locals in the method, so that each calculation still reads the same slot it reads today. This is a rename only. It does not touch the HasValue guards, the ψ lookup or the info hint.

The override in the other spring element has the same misnamed first slot, and its comment calls that value the wall thickness. I fix the variable and the comment there as well, so the two overrides stay consistent. A test should pin GetMaxDehnungProzent's value for a known cross-section, so it catches any slot mix-up. It should also check the null result and the info hint when RastWippLänge, SchnappHöhe or Querschnitt is missing.